In battles, units I have already lost keep fighting: a group's attack stays at full strength however many of its units remain. When my groups at indices 2 and 3 are wiped out, they still show leftover armor/HP and seem to come back. Lost units should deal no damage and stay gone.

Right now `dealDamage` uses whatever `attack` each group already holds, and nothing lowers it as `n` drops, so a group down to one unit hits as hard as a full one. I want attack to follow the survivors. At the start of `dealDamage`, before the phase switch, I'll set `attack` to `attackMax * n / nMax` for every group in both `gruposMe` and `gruposEnemy`. Groups with `nMax` of 0 get 0, which avoids a division by zero for units never built. I still need to confirm the numeric types so the division does not truncate.

Where `gruposMe[2].n` and `gruposMe[3].n` are forced to 0, the armor is left alone. That leftover armor probably lets those groups keep showing HP and act as if they were alive. I'll zero their `armor` in the same place. A test should run a battle that is lost and check two things. The reported damage should shrink in later rounds as units fall. The tank points text should end at "0.00 / 10 (0.00 HP)".